When the workspace column lists in this options dialog are being filled, an exception thrown while captions are added leaves lstWspaceSelCols or lstWspaceAvCols stuck in update mode, so the list stops redrawing. Both lists should always resume painting after loading, whether the fill succeeds or fails. The related option pages have the same problem and should behave the same way.

Today each workspace list calls BeginUpdate, runs a bare block that walks the parsed index-to-property table and adds WSColumn captions, and then calls EndUpdate. If anything inside that block throws, control jumps to the outer catch and EndUpdate is never called. The list is left with painting suspended. The exception is handled, but the control looks frozen or empty. The fix is to turn the existing bare brace block into a try and move EndUpdate into a finally. That way BeginUpdate and EndUpdate stay paired on every path, and the outer catch still handles the error as it does now.

Moving EndUpdate into the outer catch would work as well, but a finally right next to BeginUpdate keeps the pairing local. Selecting the first available item still runs only after a normal fill, guarded by Items.Count > 0. The document, email and group column code has the same pattern and needs the same treatment. A test should make caption loading throw partway through and check that the list repaints afterwards.